The managed wrapper code around the native FME library carries small readability problems that make it harder to review than it needs to be. The Check helpers take a flag named `done`, which hides that the native call reports success or failure. Several geometry wrapper constructors store the session's geometry tools in a throwaway local whose trailing-underscore name looks like a field. CreateCharPtrFromString also splits one conversion across two locals. I want these spots cleaned up so the intent reads directly, with no change in behaviour, and the same cleanup applied wherever the pattern repeats.

Each Check helper takes a bool from the native library call and throws dotNetSession_.NativeError() when it is false. The parameter is named `done`, but it really reports whether the native operation succeeded. Renaming it to `succeeded` makes the throw condition read as what it is. The same private helper exists in another file, so I rename it there too. Otherwise the two copies drift and a reader wonders whether they differ.

The geometry constructors in FMEOAggregate, FMEOPoint, FMEOAppearance and FMEOArc each declare a local `FMEOGeometryTools fmeGeometryTools_`, cast session.GeometryTools() into it, and call the matching Add…Reference(this) once. The trailing underscore is the naming convention for fields here (fmeArc_, ownsNative_), so the local misleads. It is also used only once. I considered renaming the local, but it adds nothing. Folding the cast into the call states the one action directly. In FMEOArc the declaration sits above the explanatory comment, so folding it puts the comment directly above the line it describes. The other file follows the same pattern for composite surface, CSG solid, multi-solid, donut, ellipse, face and further types, all with a `geomTools` local, so I apply the same fold there for consistency.

Behaviour must not move. The cast still throws InvalidCastException if GeometryTools() returns some other IFMEOGeometryTools implementation. A null session still throws at the same point, after the fields are assigned. Evaluation order is unchanged: GeometryTools() is called, its result is cast, then the Add…Reference call runs. The comments about registration coming last and the cast requirement stay accurate. In CreateCharPtrFromString, collapsing the IntPtr local into one expression keeps the same Marshal.StringToHGlobalAnsi allocation and pointer conversion. GC.KeepAlive(this) stays in place, and the caller still owns freeing the buffer.

Since this is refactoring only, existing tests should pass unchanged. If any test needs to pin it down, it should check that constructing each wrapper still registers it with the geometry tools. It should also check that a failing native call still surfaces as the session's NativeError exception. The string round-trip through CreateCharPtrFromString should produce identical bytes.